Saving the application configuration is blocked by validation rules that are stricter than we want. A head-office setup with no head office name, a negative retention day count, error reporting switched on before the SMTP server, port and mail address are filled in, or an FTP account with an incomplete remote URL or user name all stop the save. Users should be able to store these settings as they are. Validation should still catch a missing application environment and bad log, archive and error folders, and shops should still be validated as before.

Right now the settings validation in this class does several things. It adds an error when `AppEnviornment` is `None`. It requires `HeadOfficeName` when the environment is `HeadOffice`. It checks the log, archive and error folders through `ValidateSettingFolder`. It rejects negative `DeleteLogOlderThan` and `DeleteArchivesOlderThan`. When `EnableErrorReporting` is set, it requires `SMTPServer`, `SMTPPort` and `MailAddress` under the "Error Reporting" section. Separately, the data context calls the FTP account's `ValidateSettings`, which requires an absolute ftp:// `RemoteURL` and a non-empty `UserName` whenever an account ID is set. Any one of these turns into a validation error that blocks the save, and that is the problem.

I'll keep only the environment check and the three folder checks and drop the rest. I could soften the rules into warnings or add extra conditions, but that adds state and UI handling that nobody has asked for. Deleting the rules is simpler. Once the FTP account has no validation left, its `ValidateSettings` method and its `SECTION_FTPACCOUNT` constant go too, and so does the call in the data context. `SECTION_ERRORREPORTING` also has no remaining use here and goes. I still need to search the project for any other references to these constants or to the FTP method before I delete them. The shop loop stays as it is.

One consequence is that negative day counts and half-filled mail or FTP details will now reach the database. Whatever reads those values later probably needs a look to see that it copes with them.

A test should pin down the following. A `HeadOffice` setup with an empty name produces no error. Negative retention values produce no error. `EnableErrorReporting` with empty SMTP fields produces no error. A malformed FTP URL or a missing user name produces no error. A `None` environment and invalid folders still produce errors under "General Settings", and shop errors are still collected.